When the number-classification maintenance window closes with pending edits, it shows the "update complete" message and closes right away. It does not wait for the two server writes, the classification data and the classification-symbol types, and it never checks whether they worked. If a write fails, the user is still told the update succeeded, and the edits are lost with the window. The window should stay open until both writes have finished. On success it shows the completion message and closes. On failure it shows an error and stays open, keeping the edits.

Today the `B010_019_Closing` handler commits any pending grid edit and folds the current rows in with `editUchiwakeData`. It then calls `writeUchiwakeData` and `writeBangoType`. Both are `async void`, so the handler cannot await them. Each one sends its request through `EsHttpClient.Instance.SendRequestAsync` to either the master or the per-`bukenNo` endpoint, depending on `mstSeteiFlg`, and ignores the response. The handler then shows `MstMessage.IK000_005` and returns. The window closes while both requests may still be in flight, and a failed response has nowhere to go.

So the first step is to let each writer report back. I'll change both to `async Task<bool>`, capture the `HttpResponseMessage` from whichever branch runs, and return true only when it is non-null and `IsSuccessStatusCode`. The null check matters because I can't assume `SendRequestAsync` always returns a response. Whether it can throw instead still needs a look; an exception would escape an `async void` handler.

The handler then has to await those tasks. Awaiting inside `Closing` has a known trap, and two related windows are being changed the same way for the same reason. Once the handler yields at its first await, the closing event has already finished. Setting `e.Cancel` after that point does nothing, and the window is already gone. So I set `e.Cancel = true` before any await, run the writes, and on success call `this.Close()` again myself. I also considered making the writes synchronous, but blocking the UI thread on HTTP calls is worse than this cancel-then-reclose pattern.

Several edge cases need care. I want the second write attempted even if the first fails, so the server ends up as close as possible to what the user entered. I'll write the combination as `await this.writeBangoType() && written`, with the call first, so short-circuiting can never skip it. On failure I show `Resource.Message.EZ999_003` as an error and return with the close still cancelled, which keeps the window and its bound edits in place. On success, calling `Close()` fires `Closing` again. Before that I clear `updateMasterFlg`, which probably is what the change check relies on, so the second pass shouldn't prompt or write again. I still need to confirm that the check really keys off that flag and not some other comparison against the original data. Another open question is what happens if the user clicks close again while the writes are pending. The handler would re-enter and could start a second pair of writes, so that is worth checking.

A test should pin down several things. When either endpoint returns a non-success status, the window stays open, the error message appears, and the edited data is still bound. When both succeed, the completion message appears once and the window closes without a second prompt or a second round of writes. A failure in the classification-data write must still lead to an attempt of the symbol-type write. All of this should hold for both the `mstSeteiFlg` master path and the per-`bukenNo` path.